The ComparisonOutput and DocxCompareCompatibilityMode enums now use new member names, and the redline side-by-side routing still refers to the old ones, so it no longer lines up. The routing rule must keep the same meaning under the new names: only foreground, non-bulk DOCX/RTF redline comparisons with no next action, outside the two excluded compatibility modes, go to the side-by-side view.

Right now RedlineViewRouting.ComparesForView checks for ComparisonOutput.OUTPUT_TYPE_REDLINE and excludes DocxCompareCompatibilityMode.Modified and Benchmark. It also requires no next action (ExporterId.None), no bulk compare, no background job, and a left and right extension that IsProcessedByDocxCompare accepts. Both enums are being renamed across the codebase. The output value for this rule is now ComparisonOutput.Redline. The two excluded modes are now PreserveFormatting (the old Modified) and Legacy (the old Benchmark). I only switch the references so the predicate keeps the same shape. I update the cref in the doc comment to Redline too, so the documentation still resolves. Keeping obsolete alias members on the enums would be another option, but it would leave two names for each value, so I prefer to rename the call sites.

The mapping from old mode names to new ones has to be exact. If the wrong pair were excluded, a DOCX comparison in one of those modes would be sent to, or kept out of, the side-by-side view. Other call sites also change their ComparisonOutput checks, and some of those look like real changes in meaning, not just renames. Those probably need their own review. Tests should cover these cases. A foreground DOCX/DOCX Redline comparison in the default mode returns true. It returns false under PreserveFormatting and under Legacy. It also returns false when either input is a PDF, and for background, bulk, or next-action runs.